When a USB adapter is unplugged and plugged back in, it does not reappear in the device list. The manager zombifies it on removal and drops it from the list, so the revive logic, which only looks at listed devices, never finds it again. Separately, a blank adapter whose firmware path is not set yet throws during a scan, which can keep the other adapters off the list or break the initial scan at startup. Reconnected adapters should come back, and one failing blank adapter should not hide the rest.

Right now, DeviceRemovalHandler zombifies a device that is gone and removes it from Devices, and nothing keeps a reference to it. The subclass's AddNewDevices already has a "revive a known zombie with the new handle" rule, matching on Uuid against the device path, but it only walks Devices. A removed adapter is therefore never matched. It is either lost or, depending on how that loop falls through, probably added again as a fresh proxy, so anything holding the old proxy stays stuck on a zombie.

I'll keep removed devices in a protected Zombies list. The subclass loops then search Devices together with Zombies. After AddNewDevices runs, the base class moves any entry in Zombies that is no longer IsZombie back into Devices. I do that in a finally block, so a revival still gets published when the scan throws partway through. I'd rather keep the Devices/Zombies bookkeeping in the base class than have each subclass touch the collections itself.

The throwing case comes from InitBlankPicoProgDevices when the firmware file is missing. I move that call to the end of the subclass's AddNewDevices, so the regular adapters are handled first. The constructor's initial scan gets a catch, because an exception there would otherwise abort construction, after the WMI watchers have already been started. A later arrival scans again anyway.

Tests should cover three things. First, remove-then-reattach restores the same proxy instance into Devices exactly once. Second, a throwing blank-adapter init still leaves the other adapters listed. Third, construction succeeds when the first scan throws. Other DeviceManager subclasses probably need the same Concat(Zombies) matching, and I still need to check them.